Writing a value for a key that already exists in an INI section sometimes overwrites the wrong line, corrupting a neighbouring entry. An existing key's value should replace exactly the line it was read from, so saved settings stay intact.

The write routine scans for the section header, records its line in minf, and collects the section's key/value pairs into pl. When the key is found, it assumes the pair at position idx sits at line minf + idx + 1. That only holds if every line after the header becomes an entry in pl. The parsing part of the loop probably skips some lines, such as blanks or comments, without adding a pair. When that happens, the computed line drifts away from the real one, and the new value overwrites some other line.

Instead of working out the position from the header, I'll keep a parallel list of line numbers, one per pair, filled at the same moment pl.Add runs. That gives the real line without changing how pl or mint behave. The insert path for a missing key and the path that appends a new section stay as they are. The comment describing the overwrite rule needs updating too. A test should put a blank or comment line inside a section before an existing key, update that key, and check that only its own line changes.